Back/Forward in the explorer and a "/Path=" command sent from another process do not actually move the element navigator's tree. The tests pass only because the test plug-in's navigator fakes its own remembered state. The element navigator should restore the selected element from history or from a path alone, and the tests should prove it against that real navigator.

The test plug-in's TestNavigator overrides AFCurrentState. It keeps whatever was last assigned in a `shown` field and returns that, or returns a new AFHistoryItem with a null object. So the history and ProcessCopyData tests only check that the explorer hands the item back; they never exercise a real navigator. The element navigator itself records AFRoot as the history object and the tree selection separately. Its setter returns early when Selection is null, which is exactly the case for a path-only command. Its FindNode also matches only by tag among nodes that are already filled.

I am reworking the element navigator instead. It will record the selected object and its path. On restore it will resolve the path through AFObject.FindObject when no object is given, and expand nodes along the path, collapsing any it opened that lead nowhere. With that in place, the fake override and its field go, and the class summary is corrected, since this plug-in holds two navigators and a palette. The tests move to P008.PlugInHost and its tree. They need to pin two things: that Back and Forward reselect "Area" and "Pump", with Forward disabled at the end, and that "/Path=\"Area\\Pump\"" selects the nested Pump element. A helper waits for the tree to fill after its background count.